The test reset helper clears leftover module listeners by reaching into a private inner dictionary of ModuleManager's listener store. That breaks whenever the store's internal layout changes. The reset should clear those listeners the same robust way it clears other static state, so tests stay isolated.

Right now the reset reads the static s_Listeners from ModuleManager, then uses reflection to find an instance field named m_Dic on whatever object that is, casts it to IDictionary and clears it. That couples the test helper to a private field two levels deep. Other files change the listener store alongside this, probably so that s_Listeners no longer wraps an m_Dic. If so, GetField returns null and the reset throws before it clears the listeners or the PixelUtil caches, which would also leave the tests that follow unreset.

The helper already has ClearStatic, which handles the PixelUtil caches and PixelRoot.s_Instance, so I route s_Listeners through it too. That keeps one code path and drops the knowledge of inner fields. I still need to check that ClearStatic handles whatever type s_Listeners now has, and whether the field is readonly, in case ClearStatic reassigns instead of clearing. A test should register a module listener, run the reset, and assert that no listener survives into the next test.